The code base has many redundant casts, such as an `(int)` around a shift result that is already an int, casts of arguments to the type they already have, and interface casts for members that are reachable directly. They add noise and compiler/analyzer warnings. Remove them wherever they change nothing, and leave behaviour and output exactly the same.

In the import dialog, the FlexRay packet-alignment row formats the alignment as `((int)(1 << (byte)proto.PacketAlignment)).ToString() + " Byte"`. Shifting the int literal 1 by a byte already yields an int, so the outer `(int)` does nothing. I keep the `(byte)` on the enum, because a shift count has to be numeric. I also keep the guard that maps values below 0 or above 2 to "1 Byte". Dropping the outer cast leaves the same string for 0, 1 and 2.

This file is one part of a wider cleanup done in the same spirit. Elsewhere I remove `(Bitmap)` around null-coalesced resources, `(FileAttributes)0` where the literal 0 converts implicitly, `(object)` before ToString, `(string)null` and `(object)null` arguments, and interface or base-class casts such as `(ITraversable)`, `(MalNode)` and `(INamedObject)`. I also remove `(int)` on byte operands in the IPv6 formatting, since bytes are promoted to int before a shift anyway.

The risk is overload resolution. A bare `null` or a cast removed from an argument could bind to a different overload, or become ambiguous. A cast removed from a receiver could pick up a different member when an interface member is implemented explicitly or hidden. Each of these still needs a check, probably by confirming the build is clean and the same overloads are chosen. A test should pin the alignment strings for values 0 to 2 and for out-of-range values.